The hostage-handling code in the unit mind is hard to read because two local names hide what they hold. The unit taken as hostage is stored in a variable just called `unit`, which sits right beside `_mind.unit`. The hostage's torso transform carries the garbled name `aimTormTorsoTransform`. Both should have clear names that say what they are, so the hostage logic is easier to follow and less likely to be misread when it is next changed. Behaviour must stay exactly as it is.

When a hostage is taken, the code reads `_mind.unit.targetUnit` into a local named `unit` and calls `unit.mind.OnTakenAsHostage("hold")` on it. Nearby lines use `_mind.unit` for the captor, so two different units go by nearly the same name, and a reader can easily mix up whose mind is being called. In the kill routine, the target's `body.bipTransform` is stored as `aimTormTorsoTransform`. I can't tell what "aimTorm" is meant to say, but the comment only talks about the hostage torso. The value is used once, as the base for the ray origin: 10 units behind the torso along the target's forward axis.

I'll rename the first local to `hostage` and the second to `torsoTransform`. Both are block-local, so each rename touches just the declaration and its one use. I'm choosing renames over inlining the expressions because the hostage local keeps the `OnTakenAsHostage` call short, and the torso local makes the origin calculation read the way the comment describes it. Nothing else in the file or project needs to change, since neither name leaves its scope.

Types, evaluation order, the rotation by -20 degrees, the timer, and the simulation arguments all stay the same, so behaviour should not change. A build is enough to confirm it compiles. Any existing play test of taking and killing a hostage should give the same results: the hostage faces "hold", and the lethal hit comes through the torso from behind.